Adding a new release deployment link throws an exception when the table still holds rows but every one of them is deleted or detached. For example, this happens after removing all existing links and then adding one. The add should succeed, and the new link should get push order 1.

The method works out the next PushOrder by filtering ReleaseDeploymentLink down to rows whose RowState is neither Deleted nor Detached, then taking Max() + 1. It guards only on the table's Count being above zero. Count includes rows marked Deleted, so a table whose rows are all deleted passes the guard, the filtered sequence is empty, and LINQ's Max over an empty sequence of int throws InvalidOperationException. The comment already says an empty table should give 1, and the intent is plainly that "no live rows" gives 1 as well.

I could also change the guard to count only live rows. Adding DefaultIfEmpty(0) before Max is the smaller fix: an empty filtered sequence then yields 0 + 1 = 1, and the existing Count check becomes redundant but harmless. This assumes PushOrder values are positive, which the comment's example suggests. A test should delete every link and then add one, expecting push order 1. It should also keep the existing cases: orders 1, 2 and 5 give 6, and a truly empty table gives 1.